The update and delete actions in this controller carry leftover locals that do nothing useful. Each copies the task's id into a temporary variable, which is then passed as the @Id parameter. Each also stores the ExecuteNonQuery result in a variable that is never read. This clutter makes the actions harder to follow and draws unused-variable warnings. The wanted outcome is a tidier controller that reads the id straight from the posted task and simply runs the command. Both actions should behave exactly as they do today: same SQL, same parameter values, same connection handling.

In the update action, `int id = Task.TaskId` is taken only to feed `cmd.Parameters.AddWithValue("@Id", id)`. Delete does the same before `delete from GanttData1 where TaskId = @Id`. Between the copy and its use in update, nothing I can see reassigns `Task.TaskId`; the lines in between build the SQL text and add the other parameters. The comment there already says @TaskId and @Id carry the same value. Passing `Task.TaskId` directly therefore binds the same value. Both actions also assign `cmd.ExecuteNonQuery()` to `number`, and nothing reads it. The update comment already notes that the affected-row count is not checked.

I am dropping the locals rather than making use of them. Putting `number` to work, for example to report a missed match, would change behaviour for callers. That is outside a cleanup, so I keep the call as a plain statement and leave the comment about unchecked counts true. `id` is an int copied from an int property, so inlining changes neither type nor boxing in AddWithValue. I still need to check the part of update I am not touching, the ParentId branch and anything before `cmd.ExecuteNonQuery()`, for any other reads of `id` or `number`. Otherwise removing them breaks the build.

Everything else stays as it is: the connection strings (including the unused formatted one), the `using` declarations, and the explicit `cn.Close()`. To pin this down, a test should post an existing task to update and confirm the matching row is rewritten under its own TaskId. It should then delete that TaskId and confirm the row is gone. Deleting a missing id should still finish without error.